The league test only proves that matching with no peer falls back to a CPU opponent and that a league battle starts. It reaches the league top through a direct scene open rather than the home screen's league button. Nothing checks the rest of the loop. Nobody confirms that an auto-played league battle reaches its result page, that the result reaches the server, or that the result pages lead back to a working league top. This is exactly where a cached league scene or stale standing would break. The test should cover the whole round trip from the home screen and back, with no errors logged.

Right now `LeagueMatchingWithNoPeerFallsBackToACpuOpponent` boots to home and gets a `LeaguePageManager` through `Open<LeaguePageManager>(SceneList.SceneLeague, TransitMode.League_Top)`. It then calls `OnClickMatching_MatchingButton` and waits up to 3000 frames for the scene to become `SceneBattle`. It checks `um.isStartMatchingCpu`, the CPU player id and `BattleMode.League`, and stops there. So the battle's end, the `RtPvP2Result` call and the way back are never exercised.

The way back is fragile. The scene manager keeps scene caches, and a battle's own scenes are dropped after it. The league scene the battle started from is not dropped, though, so on return its pages could be set up from the standing before the battle. I am changing `SceneManager` so the scene a battle starts from is rebuilt too. I am also having `RtPvP2Result` compute the post-battle rank and experience into `leagueResultData`, including across rank-ups. This test is what should catch a regression in either change.

I want to enter the league the way a player does. That means clicking `HomeListItemLeague.OnClickLeague` instead of calling `Open`, then waiting until an active `LeaguePageManager` reports `isReady`. After matching, I wait for `BattlePageManager` with no transition running, click `BattlePageManager.OnClickAuto`, and wait up to 6000 frames for `LeagueResultPageManager` to be shown. An auto battle against a CPU team can run long, so the loop counts frames and reads `GameManager.instance.getTurn`. If it stalls, that tells me how far it got. While I work out what the screens and the standing look like, I write the screen to temp files at the league top, mid-battle, at the result and back at the top, and `nm.rtPvP2Data.u_rtpvp2` at both league tops. I also read the server's `u_rtpvp2` before and after the battle. Whether a CPU battle win or loss should move it, and by how much, still needs a look, so for now I record the values rather than assert them.

The test has to pin down four things. The league top must come up ready from the home button. The CPU battle must start. The auto battle must actually reach the league result page. Then `LeagueResultPageManager.OnClickNext` must bring back a ready `LeaguePageManager`. A final `AssertNoErrors` confirms nothing threw along the way.